The exit button handler on the 1450 form uses an early return and two separate sound calls to tell "cancel the entry" apart from "close the form". It should become a shorter, easier-to-read handler. Behaviour must stay exactly the same for users.

Today btnIzlaz_Click checks isLockedWindow. When the editor is locked, it plays "OTKAZ", calls LockBasicWindow(False) to return to the list, and exits early. Otherwise it plays "IZLAZ" and closes the form. The two branches differ only in which sound plays and which action follows. I want to pick the sound with an inline If and then choose between unlocking and closing on one line. That removes the early return and the repeated Sviraj call. I'm keeping it a small conditional rather than adding a helper, because a helper would be heavier than the logic it holds.

The new version reads isLockedWindow twice: once for the sound and once for the action. It is only equivalent if Sviraj doesn't change that flag. That is probably true, but I still need to confirm it inside Sviraj. The order stays the same as before, with the sound first and then the unlock or close. A test should check two cases. In editor mode, pressing exit plays "OTKAZ", unlocks the window and leaves the form open. Outside editor mode, it plays "IZLAZ" and closes the form.